The two client SMS tests each start their own server process, log the call engine in as 7102 and build a fresh SMS form, although the late-result scenario is only an extension of the plain send. That doubles the slowest setup for no added coverage. The plain send also never checks that the send timer stops once the batch finishes. I want one test that covers both: a normal send that is logged and ends with the timer off, then a late result that must not be taken for the next row, with no SMS logged for it.

Today Client_SMS_sent_is_logged and Client_SMS_result_after_the_tick_is_not_taken_for_the_next_row repeat the same opening. Each starts a UCServerProcess, calls CallEngineLoggedIn("7102"), creates a FormSMS, adds an empty table to AllPresMemeberDataSet, shows the form, adds the "Me" 7102 target, fills txtbChatBox and invokes OnClick on rescoImgBtnSend through reflection. The first test then pumps until one LOG_SMSSEND and one LOG_SMSRECEIVE row exist for the text. The second also adds a "Nobody" target with number "-" and calls timerSendSMS_Tick by hand right after the click. It pumps until timerSendSMS is disabled, then asserts that grid cell [1,3] shows the frmsms_field_fail string and that no LOG_SMSSEND row exists for its text.

The second scenario really is a continuation of the first, so I'll fold it into the first test and delete the second. A shared class fixture could also avoid the repeated setup. But the two scenarios drive the same form in order, and running them in one body is the plainest way to show that. It also tests that a form which has finished one batch can start another.

Order matters. The second click must not come while the first batch is still running, or the tick I call by hand could judge the wrong row, or the click could land mid-batch. So the first PumpUntil must also wait for the timer to turn off, not only for the two log rows. That gives the plain send a check it lacked: once the batch finishes, timerSendSMS is disabled. Only then do I add the Nobody row, put new text in the chat box, click again, tick by hand, and pump until the timer is off again.

The two sends need different texts, because LogRows filters by text and the first message is already in the logs. I'll make a second string, "t12 late " plus ticks, next to the first, and assert against that one. The second click probably goes over the destination list again from the top, so row 0 (7102) is sent the late text, and its result arrives after the forced tick. The point of the test is that this result is not credited to row 1. Row 1 has no real number, so it must end as failed, and LOG_SMSSEND with an empty number and the late text must stay at zero. Grid position [1,3] still means the second row's status, because the Nobody row is appended after "Me", as before.

I'll also keep the reflected OnClick method, the send button and the timer in locals, since they are used twice. Reading the timer through ClientTests.Field once, before any click, is fine: the field holds the same Timer object for the life of the form.

The finally block that disposes the form and calls CloseCallEngine stays as it was, so cleanup is unchanged. I'll rewrite the comment above the test to describe both parts, since the second test's comment goes away with it.